The sales-selection screen repeats, by hand, two things the base search form also does. One is the paging bar: 首页, 上页, 下页, 末页 and the page-size list of 100/200/500/1000. The other is captioning grid headers from the system's field names. Other screens, such as the payment detail grid, need the same captioning and would copy it again. Because of the copies, the two versions can drift apart. I want one shared implementation of paging and header captions that screens use. Their visible behaviour should stay the same: the same buttons, the same size choices, and Chinese field names on the headers.

Right now the form binds MainDataTable to grd_Sales and fetches field names through frmFindBase.FieldNames. In the same loop that sets ReadOnly on each column, it selects by DataPropertyName and sets HeaderText. It builds the paging buttons and edt_PageSize inline, and that code is almost line for line what frmFindBase.InitializeComponent does, just calling LoadData where the base calls LoadPage. The payment form's detail grid needs the same captioning. A third copy is a bad idea.

So I'll put two internal static helpers on frmFindBase. CaptionGrid takes the service, the author, the grid and the table. It returns early if the table is null or no field names come back, which also covers the null check the old inline code did. PageButtons takes the form, the bar, a go action and delegates for the current page, the last page and the recount. Those delegates matter because CurrPage and AllPage are fields on each form and keep changing, so the helper has to read them on every click rather than capture their values once. The recount delegate sets AllPage to 0. The IsHandleCreated guard stays so that picking the initial size doesn't load data before the form is shown. The helper returns the combo so edt_PageSize is still assigned.

Here the ReadOnly loop stays, and captioning runs once after it. Order doesn't matter because the two touch different column properties. A test should check that the page-size list still offers the four sizes, that first/prev/next/last still page through the results, and that the headers show FieldChineseName where a mapping exists.